Two bugs need fixing. The property that checks whether a data file has traces throws when its Traces collection is empty, when it should just report false. Area totals are computed in parallel, and they can lose contributions when the same data file appears more than once in the list. Totals need to be correct whatever order the work runs in.

The getter checks this.Traces[0] != null directly. An empty Traces list therefore throws an out-of-range exception instead of returning false. I'll guard it with a Count > 0 check before indexing. That keeps the existing null check on the first element and adds an empty-list case that returns false.

In the parallel area loop, each index calls CalculateAreaForSampleIndex and then does DataFiles[x].TotalArea += Areas[x]. If one data file is listed twice, two threads read, add and write TotalArea at the same time, and one addition can be lost. The smallest fix is to lock on the DataFiles[x] object around the increment. Interlocked is awkward for a double property, and collecting results serially would change more code. I'll leave the existing behaviour of accumulating across calls alone and keep the comment accurate. A test should build a list that contains one file twice, run the calculation, and assert that TotalArea equals the sum of both areas. Another test should check that the property returns false for a file with no traces.